A Segmentator built with a zoom scale, such as 2, does not come out right after the pyramid is made and a level is set. The painted image and the colours read back at image coordinates should match the photo under each pixel, right up to the last row and column. Today that only works if the caller also happens to call SetSmoothness first.

At the end of the step that records a level, the code appends the record and calls borders.Compute(), and nothing further happens. This is probably SetLevel's path, but I still need to confirm which callers reach it. The scaled rendering seems to be built only when Smooth runs, and today Smooth is reached through SetSmoothness. At scale 1 that hardly matters. With a zoom, though, SetImage and GetColor work on stale or missing scaled data until someone touches the smoothness setting.

I could make SetImage and GetColor each check and rebuild lazily. It is simpler to call Smooth(borders.factor) right after borders.Compute(). That way every fresh set of borders is smoothed with the current factor, and no caller has to remember the extra call. The tests should pin this down in two places. First, with a scale-2 Segmentator and no SetSmoothness call, the painted image at (2·p.X, 2·p.Y) should equal the unzoomed image at p, for the disc, square, hole and background points. Second, GetColor(x, y) should equal the unzoomed GetColor(x/2, y/2) for every x below 2·W and y below 2·H. That second check covers the far edge, where an off-by-one in the scaled lookup would show up.